Entering a wrong database path and clicking bind currently crashes the form when the database fails to open, instead of showing "数据库路径不正确". Users should get that message and nothing else should change: no stray database file and no edits to the sites file.

The bind handler builds an OleDbConnection from dbpath.Text and calls cn.Open() straight away. A few lines later there is already a check that shows "数据库路径不正确" and leaves with Exit Sub. That check probably tests whether the connection opened. It never runs for a bad path, because Open throws first and the exception escapes the click handler. The fix is to let Open fail quietly so that this existing check decides what happens.

A Try/Catch would mean restructuring the block around the check. Instead I'll switch on On Error Resume Next just before cn.Open() and switch it off with On Error GoTo 0 right after the check's End If. This keeps the suppressed window narrow, so later errors are still raised. I still need to confirm that this method contains no Try block, because VB does not allow both in one procedure.

A test should cover these points:
- A missing path shows exactly that one message.
- The missing file is not created.
- The sites file is left untouched.
- Earlier input errors, such as an empty ID, an empty domain or an empty path, still stop the handler before the database is touched.